The player's periodic "screen:" log line joins every text string drawn in the last frame. A single long string, such as a paragraph of menu help text, makes the line huge and hard to read. Each piece should be shortened so the log stays readable and keeps showing what is on screen.

In the frame loop, every time frame % ScreenCheckFrames equals 1, the code takes EngineDriver.LastFrameText(). It joins the strings with " | ", escapes newlines, and logs the result only when it differs from lastScreen. Nothing limits how long each string is. A scene with a long label dumps the whole text into the log every time the screen changes. The new demo tests load scenes like "menu", whose about text is long.

I want to cap each string on its own, not the joined line, so short labels next to a long one still show in full. A string over 80 characters becomes its first 77 characters plus "...", which keeps it at 80. A Select with ToList keeps the result a List<string>, so the Count check and the join stay the same. That needs System.Linq. The change comparison now uses the shortened text, so two screens that differ only after character 77 look the same and log only once. That is fine for a log meant for reading.